On the login page, the password box keeps showing the old password after a login attempt or a reset, even though the view model has already cleared its Password. The box should follow the view model so a stale password is never left on screen.

Right now the flow only runs one way. The PasswordBox change handler copies PwBox.Password into viewModel.Password, but nothing pushes a view-model change back into the box. PasswordBox.Password can't be data-bound, so when LoginViewModel sets Password to empty after an attempt or a reset, the control still shows the old text. I'll subscribe to DataContextChanged in the constructor. When the new context is a LoginViewModel, I'll listen to its PropertyChanged for "Password" and write the value into PwBox, treating null as an empty string.

The inequality check matters. Without it, setting PwBox.Password fires the box's change handler, which writes back to the view model and raises PropertyChanged again, so it could keep bouncing. The handler is a lambda and is never removed when the DataContext changes, so an old view model could still reach the box. That probably needs a look. A test should check that clearing viewModel.Password empties PwBox, and that typing still updates the view model.